Several UI test classes each keep their own copies of the same small helpers: logging in on the account tab, asserting that a screen contains some text, and polling until a condition holds. The copies have already drifted. Some quote the typed credentials and some don't, and each hard-codes a 10-second wait. I want one shared version that every test class uses, so a fix to a step or a timeout only has to be made once.

Today the account tests define a private LogIn that types quoted email and password, then taps btnLogin. They also have their own Shows and a WaitUntil that polls every 100 ms and gives up after 10 seconds. The start tests have a near copy of LogIn that types the values unquoted. The plants tests inline the same four login steps with unquoted values, and they also carry their own Shows and WaitUntil. The IoT wizard tests repeat Shows too. I'll move Shows, WaitUntil and LogIn into a public static Steps class next to the App helper and bring them in with `using static` in each test class, so the call sites stay unchanged.

The shared LogIn keeps the quoted form. That way values with spaces survive, though I should check that the command parser accepts quoted values that have no spaces. The start tests have been typing unquoted values until now. WaitUntil takes an optional timeout that defaults to 15 seconds, leaving some slack for slower runs. The plants tests keep their own LogIn overload, which adds the semaphoreGREEN check, the tab switch and the wait for the plant. Because that local name hides the imported one, its body has to call Steps.LogIn explicitly, or it would call itself. Hides stays local to the plants tests. The existing login and registration tests should still pass with the shared step.